In the test host's level scene, the booster menu's presenters have no way to be tapped. Tests have to reach into the booster presenters and call their selection method directly, so the real tap path is never exercised. Each booster entry in the top bar should react to a click the way the real prefab does, so tests can tap a booster by its object name.

Today the host builds the TopBar with a boostersMenu child and, for each id in Config.ActiveBoosters, a child object named "booster" plus the id, carrying only a BoosterPresenter. Nothing ties a click on that object to BoosterPresenter.OnSelect. So the tests fetch the presenters through TopBar, boostersMenu, BoostersPresenter and BoosterForLevel and call OnSelect by hand. That skips the button wiring the prefab supplies in the game.

I'll add a small sealed MonoBehaviour in the host that requires a UnityEngine.UI.Button. In Awake it takes the sibling BoosterPresenter and adds OnSelect as a listener on presenter.button.onClick. The builder puts this component on each booster object first, so the Button already exists, and then adds the BoosterPresenter on the same GameObject. Because Awake reads GetComponent<BoosterPresenter>() and presenter.button, I still need to check two things: that Awake runs only after the presenter is attached, and that presenter.button is set to that Button by then. Otherwise this needs another look. I'm keeping the wiring in the host rather than in BoosterPresenter, because in the game the prefab owns it. After this, the tests can drop their Boosters() helper and run "click booster1", "click booster2" and "click booster3" in the script instead. The tests should then show that a click alone opens the first-use or purchase popup and that the stone lands on the board.